The map screen code being brought into the project has `using` directives for several namespaces that nothing here declares yet, such as MapSystem.Gameplay, GameEvent.Sound, Common.Services and ProjectConstant. Those files fail to compile. The code should build as written, without editing each file's imports.

This file already exists to declare namespaces that nothing else in the project populates, with empty blocks like SkillSystem.ScriptableObjects and Assets.Scripts.Hero.Data. An empty `namespace X {}` is enough for a `using X;` directive to resolve. The incoming map code, meaning the stage and indicator controllers, the prepare-battle panel and their events, probably still carries imports for namespaces that have no types here yet. Rather than strip those imports from every file, I'll add empty blocks for each missing namespace. Trimming the imports would touch many files and make later code from the same source harder to merge.

C# namespaces are case-sensitive, so GameEvent.Events.PopUp is a different namespace from GameEvent.Events.Popup. Each spelling that is imported needs its own block. The same goes for the Assets.Scripts.GameEvent.* forms alongside the plain GameEvent.* ones.

I still need to check that no added name collides with a real namespace declared elsewhere. A clash would not break anything, because namespaces merge, but it would mean the placeholder is redundant. The proof is that the project compiles and the map tests can run against the map screen.